The view model's `IsRunning` property can only be set. Nothing can read it back, so a binding or code that needs the busy state cannot query it. Make `IsRunning` readable, and drop the using directives the view model no longer needs.

Right now `IsRunning` has only a setter. It stores the value in `IsRunning_vm` and raises the change notification. The summary comment even calls it write-only, existing just so the view can bind to it. A binding that reads the value, or any code that wants to check whether work is in progress, cannot get it back. The simplest fix is a getter that returns `IsRunning_vm`. I will not add a second read-only property, because the backing field already holds the value. Once the getter exists, the write-only comment is wrong, so I'll delete it.

While I'm in this file, I'll also clean up the using directives for namespaces that look unused: `Pages.AccountCreation`, `Dependencies`, `Assets.Resources`, `Pages.TestScreenings` and `Assets.Resources.appPrivacy`. A build will confirm that nothing here still depends on them. Other files are getting the same cleanup. A test should check that setting `IsRunning` and then reading it returns the same value, and that the notification still fires.